When a provision group is saved with a number that another group already uses, the user correctly gets the message "Provisionsgruppennummer schon vergeben!". After that, though, the same login cannot reliably save anything else, because the failed save leaves its database transaction open. A rejected duplicate should affect only that one save. Saving another group afterwards must work and actually reach the database.

In the save path of the provision groups module, a ZephirDuplicateEntryException is caught and turned into an ApplicationException carrying the translated message "Provisionsgruppennummer schon vergeben!". Nothing in that catch branch ends the transaction that was opened on dbConn. The connection stays in an open, probably aborted, transaction, and whatever this user saves next is swallowed or fails along with it. The cause is that this one branch leaves the transaction unfinished. The fix I want is to call dbConn.Rollback_OBSOLETE() there, just before throwing. That method is what the connection offers for ending a transaction. The general catch (Exception e) further down probably needs a look to see whether it already rolls back. I won't touch it here, and I'll keep the user-facing exception and message exactly as they are.

The test should reproduce what a user does. Log in with m.Anmelden(). Save group A. Try to save group B with A's Nummer and assert that an ApplicationException is thrown. Then save group C on the same User and read aBezeichnung back through m.Prüfung.gettext by C's ProvisionsgruppenID. That confirms C really landed in the database and wasn't stuck in a dangling transaction. The finally block calls LogoutEx(true) so the session is always cleaned up.